The voxel-indexing and component code carries needless clutter: redundant casts, wrapper constructions, throwaway copies and unused temporaries. This makes the logic harder to read and review. I want it simplified so the intent is clearer. Voxel positions, IDs and outputs must stay exactly the same.

In the voxel-indexing loop, each centroid is built by casting p[i] - min1 to a vector and wrapping it in a new Point3d. I expect the subtraction can be assigned to the controids element directly, which depends on the type of min1; I'll confirm that before relying on it. Then idVoxel[i] is computed from xcoords, ycoords and zcoords, which are already ints from Convert.ToInt32, combined with xmax and ymax. Wrapping that expression in another Convert.ToInt32 only makes sense if the arithmetic yields a non-int. If xmax and ymax are ints, as the integer use of idVoxel in the n1 node formula suggests, dropping it changes nothing, including wrap-around on very large grids. If either turns out to be a double, the shorter form won't compile, so the compiler will catch it.

The sibling components get the same treatment. I fold FlattenData into one expression, drop the duplicate Point3d copy of PtOnCrv (a value type, so adding it is already a copy), declare arrays where they are assigned, and remove the unused path2. A regression test should check that idVoxel, the n1 node numbering and the culled voxel list are identical before and after on a small sample.